In the name-clash check of WorldAuthoringService, the query variable is called `owners`, but it actually holds the groups of clashing names, not owners. Rename it so the variable reads as what it contains and the loop that reports issues is easier to follow. Behaviour stays unchanged.

The method collects each entry's trimmed Name and its split aliases along with the entry. It groups them case-insensitively and keeps only the groups whose candidates span more than one distinct Id. The result is assigned to `owners` and then iterated as `collision`. So the variable holds collisions, not owners. Calling it `owners` suggests a map of name to owning entry, which misleads anyone reading the check. I'm renaming it `collisions` so that "foreach collision in collisions" reads naturally and matches the comment above the loop.

This is a pure rename of a local. The LINQ pipeline, the Distinct().Count() > 1 condition and the message format all stay as they are. Nothing outside the method can refer to a local, so no other call sites need touching here. Existing tests for duplicate names and aliases should pass unchanged. A test pinning down that a name repeated as its own alias produces no issue, while a name shared across two Ids produces exactly one, would guard the behaviour.